KeyboardControl still calls a bare GetFont helper when it builds the header font for drawing and for measuring. Font lookup now belongs to the shared cFonts font class. The control should get its header font from there, so every control shares one cache and the old helper can be retired.

At two points KeyboardControl builds the header font from HeaderFontName, HeaderFontSize and HeaderFontStyle through an unqualified GetFont call. The first is in the paint path, right before g.DrawString writes szText with m_DefaultFontColorBrush and m_sLeftFmt. The second is the block that measures sizes on the first paint, since measuring needs a Graphics object. The unqualified call probably resolves to a module-level or inherited helper. If font lookup is being centralised, that helper is either gone or about to go, and the control should name its source directly.

The fix is to qualify both calls as cFonts.GetFont and keep the same three arguments. Drawing and measuring must use the same font, otherwise the measured header size would not match the painted text. I still need to check that cFonts.GetFont has a matching signature and that the control's other GetFont calls are covered too. A rendering check should show the header text and its measured layout unchanged.